The WebClient-based singleton that handles HTTP downloads and uploads for the update agent is named renmeTecImpl, with the interface IrenmeTec. The name is unclear and says nothing about the class's job. It should be renamed so that every caller's use of it states plainly that it does HTTP transfers.

Today this task file goes through renmeTecImpl.Instance in two places. The first is the block that fetches the job list and then the white and black lists with DownloadString. The second is the DownloadFile wrapper, which passes allowRedirect through and discards errorString. The class summary already says it implements the interface "using the .NET WebClient class", so HttpTransferImpl and IHttpTransfer describe it accurately. I am renaming both the class and the interface and leaving every member as it is. That way callers change only the type name, and the call signatures, the fetch order and the existing WebException handling stay as they are.

This is one rename across several files, so it has to be done everywhere at once. That covers the chunked download and upload transfer classes, UploadString in the plugin, and the class file itself, including its doc comments and region labels. The priveDex-to-ConnectionsProfilerManager rename elsewhere is the same kind of cleanup. I will still search for any remaining IrenmeTec references or reflection by name. A build, plus the existing download tests passing unchanged, should confirm that behavior has not moved.